On a brand-new database, the school profile starts without its newer columns: the reminder and dunning settings (days until reminder, late fee, letter templates), the IMAP mail settings, the reserve fields and the date of the last fee reconciliation. They appear only after the program is started a second time. Until then, anything that reads or saves these profile settings can fail on a fresh installation. The wanted outcome is that a new database has the complete school profile schema after its very first start. Existing databases must keep upgrading without errors on every start.

In Initialisieren, most schema upgrades are an ALTER TABLE ... ADD COLUMN inside its own try with an empty catch. Each one is harmless to repeat, because a column that already exists or a table that is missing only makes that statement throw, and the exception is swallowed. The Schulprofil block sits in the middle of these migrations, next to the Tarife columns and the reserve fields. SchemaVervollstaendigen is called last, after the Lizenz table and after ServerDiscovery.ServerStarten in server mode.

The cause is ordering. The Schulprofil table is created by SchulprofilView.TabelleAnlegen, and that is reached through SchemaVervollstaendigen. On a fresh database, every Schulprofil ALTER therefore runs against a table that does not exist yet. Each one throws and is silently skipped. The existing comment even admits this: the columns are added "on a later start once the table exists". So the first session on a new installation has a profile table with only whatever TabelleAnlegen defines. Whether its CREATE statement already includes some of these columns still needs a look, but the migrations plainly assume it does not include all of them.

The smallest correct fix is to move the whole Schulprofil block, including ErinnerungNachTagen, Verzugskosten, the three Vorlage columns, Reserve1, the IMAP columns, Reserve2, ReserveZahl1, ReserveInt1 and LetzterBeitragsAbgleich, so that it runs right after SchemaVervollstaendigen. The existing comment says con is still open at that point and is disposed only when Initialisieren returns, so the same connection can be used. I considered calling SchemaVervollstaendigen earlier instead. That would change when everything else it creates comes into being relative to the other migrations and the discovery start, which is a much wider change. Pushing the ALTERs into TabelleAnlegen would split the migration logic across files. SchemaVervollstaendigen also takes no connection argument, so that route would need its own connection handling. Keeping the block in Initialisieren, only later, leaves the pattern intact.

Edge cases. On an existing database the table is already there, so each ALTER either adds a missing column or throws "duplicate column" and is swallowed, exactly as before. On a fresh database the table now exists by the time the ALTERs run. Any column that TabelleAnlegen already defines produces a harmless duplicate error. The defaults (5, 993, 'imap.ionos.de', 0, empty text) stay the same, so existing rows are backfilled identically. One behavioural difference needs checking: if SchemaVervollstaendigen throws, the Schulprofil ALTERs no longer run in that start. Previously they would have run and, on a fresh database, failed anyway. I should check how SchemaVervollstaendigen handles its own errors.

Beyond moving the block, the comments need updating. The file header currently says SchemaVervollstaendigen "runs last", and that is no longer true. The comment at the call site should say it runs after every migration except the Schulprofil ones, which follow it because they need the table. The old "added on a later start" remark should be replaced with one explaining why the ALTERs come after TabelleAnlegen. The Reserve-Felder section header stays where it is for the other tables.

A test should start from an empty database file, call Initialisieren once, and read PRAGMA table_info(Schulprofil). It should assert that every one of these columns is present, including LetzterBeitragsAbgleich and ImapAktiv, with their declared defaults. A second call on the same file should complete without error and leave the column set unchanged. A third case should take a database whose Schulprofil table lacks these columns and confirm that one start adds them.